The mouse-down handler in this list view control still has a name from a different control, DoubleBufferListView. That misleads anyone reading or searching the code. The handler should be named after this control, and click handling must behave exactly as it does now.

The constructor turns on FullRowSelect and GridLines, resets colomnNum and subscribes MouseDown to a private method called DoubleBufferListView_MouseDown. That method converts Cursor.Position with PointToClient to find where the click landed in the list. The method name does not match this control, which is probably ListViewDetails. The name looks left over from another list view, so someone searching for the double-buffered control would land here by mistake. I will rename the method to ListViewDetails_MouseDown, following the existing Owner_Event pattern. I prefer that to an inline lambda because the method stays easy to find and set breakpoints on.

The method is private, so the only reference should be the subscription in the constructor, and both must change together. I still need to check for any other reference, for example in a designer file. The handler body stays as it is. In particular it keeps reading the current cursor position instead of the event's location, and I am not changing that here. To check the rename, the project must build, and clicking a row must still reach the handler and its cell-click path as before.